The general helper class still reaches Windows-only plumbing: sound playback goes straight to winmm's PlaySoundA, and the free-space lookup for a drive such as "C:" queries WMI's Win32_LogicalDisk. On a runtime without winmm or WMI, such as Mono, these calls fail instead of doing their job. Playing a wave file and reading a drive's free space should work there too, keeping the same contract: a nonzero result on success, 0 when no sound plays or no drive matches.

PlaySound is a Declare into winmm.dll taking a file name, a module handle and flags, and the free-space function enumerates every Win32_LogicalDisk instance, compares its Name exactly with as_Drive, and takes FreeSpace from the match, leaving 0 when nothing matches. Both lean on native Windows components that other runtimes lack, which fits the wider push toward Mono that I see in neighbouring code, where GetDriveTypeA is being swapped for DriveInfo. I keep PlaySound's name and signature so the PlayWav region needs no edits. Its body becomes a managed SoundPlayer that plays the file asynchronously, returning 1, or 0 when any exception is caught. hModule and dwFlags are simply ignored, so I still need to look at what flags PlayWav passes: a synchronous, looping or alias request would now behave differently.

For free space, DriveInfo is the managed counterpart of Win32_LogicalDisk. I construct it from as_Drive and read AvailableFreeSpace, leaving lnFreeSpace at 0 on any exception so an unknown drive still yields 0. Two edge cases differ. DriveInfo may accept forms the exact Name match rejected. AvailableFreeSpace reflects per-user quotas, while FreeSpace is the disk's total free space, so the numbers can be lower. Tests should pin that a missing drive and a missing wave file both return 0 without throwing, and that the system drive reports a positive value.